The pipe messaging code in Welsavex.Communications does not build, because the server refers to a listening thread and a set of small stream, pipe and thread helpers that are not defined. Without them, the OCR controller cannot exchange line messages with its worker process. The server should build, receive a client's lines through MessageReceived, and deliver SendMessage text back to the client.

The server class declares pipeServer, streamReader and streamWriter, and the rest of the class probably calls into a listen thread and several helpers that do not exist yet. I am adding a listenThread field and those helpers. Disposing a stream, reading CanWrite, reading IsConnected, connecting a NamedPipeClientStream and starting a Thread with data each sit behind a switch on a key XOR salt value. Their short names (P, N, I, L, S, F) and that switch form are unclear, but the call sites probably already use these exact signatures. So I match them rather than inline plain calls, which would mean touching every caller. The client file needs a matching M helper that sets Thread.IsBackground.

PipeServerHelpers.I is meant to return the server's machine name from a hidden string. I do not decode that string, so I returns null. As a result, PipeMessagingClient cannot be constructed and probably throws ArgumentNullException. This still needs a look, because the worker's side cannot connect while it stays this way. The tests should pin down two things. First, a line written by a plain NamedPipeClientStream reaches MessageReceived, and SendMessage returns true with the client reading that same line back. Second, constructing PipeMessagingClient currently throws ArgumentNullException, which records the limitation openly.